Several WinForms test classes each carry their own private copy of a reflection helper that reads a form's private field, and some also copy a message-pumping wait loop. The helpers should live in one shared place so the copies cannot drift apart and new tests can reuse them.

This test class has a private static Field<T> that looks up a non-public instance field on the form by name and casts its value. The same method sits in many other test classes. Some of those also have a PumpUntil that calls Application.DoEvents and sleeps until a condition holds or a deadline passes. Most of those copies hard-code ten seconds; one takes a seconds parameter that defaults to ten. They differ only in small ways, like a parameter named target instead of form. I want one internal static class in the test project that holds both helpers, with PumpUntil keeping the optional seconds parameter so every existing caller still compiles.

I'd rather not use a base class, because these tests already have their own fixture and Dispose setups. A using static import lets the existing calls to Field and PumpUntil keep their exact names. I remove the local copy in every file and add the import. If any local copy stayed, it would probably shadow the shared one, so every copy has to go. The Call helpers are different in each file, so I leave them where they are. After that, the BindingFlags import in this file may no longer be used, which is worth a look. Behaviour stays the same, so the existing tests passing is the check.